Across the game scripts, several variables have profane or meaningless names. In targethair, the main camera field is called "shit". These names make the code harder to read and unprofessional to share. They should be renamed to describe what they hold, with behavior left exactly as it is.

In targethair, a private Camera field named shit gets the MainCamera-tagged object's Camera in the setup code. The click handler later uses it to turn the mouse position, with z set to 0, into a ray for Physics.Raycast against targetmask. The name says nothing about the field's role, and it sits next to a gui field assigned the very same camera. I'm renaming it to maincam, which matches the tag it is looked up by. This is a pure rename: the lookup, the ray construction and the raycast stay as they are.

Merging shit and gui into one field is tempting, but gui probably has uses elsewhere in the class that I'd need to check first, so that stays out of this cleanup. The field is private, so no other script or Inspector serialization should depend on its name. The same kind of rename is going through the other scripts too. The main check is that the project compiles with no leftover references. Tests only need to confirm that targeting clicks still hit cities as before.